In the ink settings dialog, pressing Reset leaves the dialog in a stuck state. After a reset, the first attempt to close it is swallowed, whether through OK, Cancel or the title bar, so users have to close it twice. The Reset button also stays disabled until that failed close. Separately, pressing OK while one of the hidden ink combos (Black Ink Spread, Dry Time, Ink Saturation) has nothing selected writes an empty option into the print ticket feature.

After a reset, the dialog should close on the first try and Reset should be usable again right away. A combo with no selection should leave its feature as it was.

The OK handler looks up the DocumentBlackInkSpread, DocumentInkDryTime and DocumentInkSaturation features and assigns each one the SelectedItem of its hidden combo. The sliders only drive SelectedIndex on those combos. If a combo was never filled, or has no selection, SelectedItem is null, and that null is cast and written into SelectedOption. This wipes the feature's current option. The Closing handler cancels the close whenever ButtonPressed equals "btnInkSettingsReset". The Reset handler sets that flag as its very last step. Per the current comment in Closing, Reset also leaves its own button disabled. The next close attempt is then cancelled once, and only at that point is the flag cleared and the button re-enabled. That is the double-close the user sees.

The cause is that Reset uses the close-cancel flag as a "reset finished" signal, even though Reset never closes anything. I could keep the flag and try to clear it earlier, but the simpler fix is to stop having Reset touch ButtonPressed at all. Instead, Reset re-enables btnInkSettingsReset as its last step, after all three features have been reset and their sliders resynced. The Closing check can stay as it is. It only fires if something still sets the flag to the Reset name, and I still need to check whether anything else does. I will rewrite the comment there so it no longer says the next close is cancelled. I am assuming Reset disables its button somewhere before the reset work, since the existing comment says it stays disabled. That needs confirming, so that re-enabling at the end is the right counterpart.

For the null selection, I guard each assignment with a check that the combo's SelectedItem is not null. I prefer this over filling the combos with a default, because an unfilled combo means there was nothing to choose, and the honest outcome is to leave the ticket alone. A combo that is filled and selected still writes exactly as before. If the feature itself is missing, the existing null check on the node still skips it.

Tests should cover three things. First, after clicking Reset, a single OK, Cancel or title-bar close actually closes the dialog. Second, the Reset button is enabled again once the reset returns. Third, OK with an empty ink combo leaves that feature's SelectedOption unchanged, while the other two combos with selections are still applied.